In the software-download category code, the count of software in a category and the count written back to the category's `SoftwareNum` column are both held in a local called `num`. The name says nothing about what it counts, which makes these methods harder to read. The name should say what it holds, with no change in behaviour.

`GetCategorySoftwareNum` builds `strSql`, a subquery of category IDs. Category 0 stands for the root, so every `CategoryID` from `SoftDown_Category` is included. It then runs a `COUNT(*)` over `SoftDown_SoftInfo` through `MeltaRoDB.ExecuteScalar`, casts the result to int, keeps it in `num` and returns it. `ResetSoftCategoryProductNum` calls that method, keeps the result in another `num`, and puts it into an UPDATE that sets `SoftwareNum` for the given `catID`. Both locals carry the same value with the same meaning, so I am renaming both to `softwareNum`. That matches the method name and the column the value ends up in.

I could inline the call and return the scalar directly, dropping the local. I am keeping the local because a named intermediate is easier to inspect while debugging and keeps the edit minimal. The names are method-local, but I still need to check that the class has no field called `softwareNum` that the new local would shadow. Neither the SQL text nor the values change. Any test only needs to confirm that the count stored in `SoftwareNum` still equals what `GetCategorySoftwareNum` returns, including for category 0.